When a backup goes through the host over SSH, the location is mounted with whatever mount templates the static MountPoint happens to hold, not with the templates configured in the settings. A user who sets a custom mount command for "other" locations sees it ignored on this path. I want host-side backups to mount with the configured templates. I also want coverage showing that a backup made this way, with excluded disks left out, can be restored through the host with the same disk contents and only the included disk, and that no temporary mount is left behind afterwards.

The SSH backup job processor creates a fresh mount point, "/mnt/obmeno-" plus a GUID, so concurrent jobs don't collide. It then asks MountPoint.GetMountCommand for the command to run on the host. MountPoint keeps its MountNFS, MountCIFS and MountOther templates in static state, and the comment I'm adding says the VM processors only copy the settings into it later. At the moment the job processor builds its command, those templates can still be defaults or left over from an earlier job, so a configured MountOther never reaches the host.

The simplest fix is to copy the three templates from ObmenoCoreSettings.Instance into MountPoint just before building the mount command. I could instead pass the templates into GetMountCommand as arguments, but that changes a shared signature and every caller. Setting the statics matches how the VM processors already work, so the job processor just does it earlier. I copy all three, not only MountOther, so NFS and CIFS locations also get their configured commands.

The existing test backs up a copied "Web Server" VM through the host, excludes the second disk, and checks that the xva contains disk 0 but not disk 1, that the mount list is unchanged, and that a VBD was removed. I'm extending it. First it sets MountOther to a bind-mount template using %remotepath and %mountpointpath and saves the settings. Then it asserts the log says "Mounting Backup Location with mount --bind", which proves the setting was actually used. The local share is probably an "other" location, so a bind mount works in the test environment.

Next the test runs a restore job on the same base path and file name with a new VM name. It asserts the restore streams the file from a /mnt/obmeno- path via curl, so it really went through a host mount. It also checks that the restored VM has the requested name, that its disk bytes match the source's, and that it has a single VBD because the excluded disk was never exported. Finally it checks the mount directories again, so the restore also cleans up its temporary mount.